Format options for a PDF report stop working after another control on the same page posts. Saving the format again fails instead of returning the page. The page size and orientation radio buttons should keep their choice across posts, so that the report's format can still be changed and saved.

When reading post data, this page layout control builds its radio group keys from UniqueID plus a hard-coded ":". It also checks whether the posted value contains ":" before prefixing it. The control names on the page use "$", as in "print$SubmitButton", so the real separator is probably whatever IdSeparator gives. A lookup under the ":" key then likely returns null, and pageSizeString.IndexOf fails on it. Even when a value comes back, a value that already holds the "$"-style separator would still get prefixed again and never equal any button's UniqueID. I want to use IdSeparator both for building pageLayoutId and for the containment checks on the page size and orientation values, rather than swapping in another literal. That keeps the control correct whatever separator the framework uses.

The column width control has the same ":" pattern and needs the same fix. The CSV section radio groups build their keys the same way and also need it, and the format control should mark its hierarchy stale after populating. A test should post a format on a PDF report, then another control's submit, then the format again, and expect status 200 with AdobeAcrobat still selected.